Two enemy behaviours have no test pinning them down. The first is a skeleton shooting the player from a distance, where its arrow should actually take health off him. The second is a zombie coming at night to a player who has walled himself in with earth two blocks high. The zombie should circle the wall and then break a single block next to where it stands, without reaching the player. These behaviours can regress quietly, so each needs a scenario test covering the whole flow: spawn, approach, attack, and its effect.

Both scenarios are new tests in the Job6 group, written in the same style as the tests above them. Each boots the game, creates a character, and clicks OK. I spawn enemies through `Game.npcManager.GenerateNPC` and not some test-only shortcut, so the real spawn path gets exercised. The spot is six blocks along `player.forward`. I round x and z to whole blocks and add 4 to y so the NPC drops onto the ground instead of spawning inside terrain.

For the skeleton, the loop steps a quarter second at a time for up to 40 steps and stops as soon as `damageHandler.health` leaves 100. After that I assert four things. Health has dropped. The skeleton's `movingState` is `Attacking`. It is still more than 4 units away, so the damage came from a ranged shot and not melee. The log contains "Audio: play EWeaponType.Bow". Together these separate "the arrow hurt him" from "something hurt him". A fixed wait would be fragile, because the shot lands about half way through the attack animation, so I poll instead.

For the zombie, `QuickDays()` makes night come quickly, and `Do("wait 10.2")` waits for it. I build the wall the way the player's hand builds, with `World.CreateBlock(EBlockType.Ground, …, ESource.PlayerOrNPC)`. The source matters: blocks the player places are probably handled differently from generated terrain when enemies decide what they may break. The 16 cells are the eight neighbours of the feet cell at two heights. The index arithmetic skips the centre column, since `side` jumps from 3 to 5. Each `CreateBlock` must return non-null, otherwise a later assertion might pass against a wall that was never there.

The stopping condition is the first missing wall block, with up to 120 quarter-second steps. `Single` checks that exactly one block is gone, not a whole hole. The broken block must be within 2 units (2D) of the zombie, so the zombie itself broke it and not something else. The zombie must still be more than 1.5 units from the player. The message on the distance check prints both positions to help diagnose failures. No production code changes here. If either test fails, the AI or damage path needs a look rather than the test.